The fast stage reads its named positions from configuration, but the FOV center position is never loaded into its position table. Scripts and callers that ask for the field-of-view center therefore can't resolve it the way they resolve Park, SlideLoad or Datum. It should be available like the others.

While the fast stage sets itself up, it fills m_Positions from the config object. It adds Park, SlideLoad and Datum, each keyed by the integer value of the FastStage.Positions member and read with cfg.GetDouble on the same key. FOVCenter exists in that enum but never gets an entry. So any lookup of it in m_Positions probably either fails or falls back to something other than the configured value. I'll add it in the same block, in the same style, so all the named positions are loaded in one place before the turnaround-time and mode-check setup that follows.

I'm not adding lazy lookup or a special case. The table is meant to hold every named position, and one more read keeps that consistent. cfg.GetDouble for FOVCenter needs a matching config entry, and I still need to check how a missing key behaves. A test should confirm that after setup the stage returns the configured FOVCenter value, and that Park, SlideLoad and Datum are unchanged.